The quarter-view camera no longer builds against the shared `gs` enums. Its references to skill, terrain-type and club-type members use names that the enums no longer define, such as `SK_CH_NULL`, `GREEN`, `PW`, `I6` and `I3`. The neighbouring camera and player code has already moved to the prefixed names (`CT_…`, `TT_…`, `SKILL_…`).

The camera should compile again and keep its current behaviour:
- The closest framing applies when the pin is on the green.
- Distance tiers are chosen by club.
- The camera re-aims only when the club or active skill actually changes.

`QuarterViewCamera` reads `gs` enum values in three places.

On entry, it records the previous club and skill. With no skill in use, the skill is stored as a "no skill" placeholder. It also records whether the pin's terrain is green.

When choosing the camera distance, it compares the club type by enum order. A pin on the green, or PW and higher, gives 14. 6-iron and higher gives 50. 3-iron and higher gives 80. Anything else gets the fallback.

Each update, it rebuilds the current skill with the same placeholder rule. If the club or skill differs from the stored values, it re-aims.

All of these comparisons name members that are no longer spelled that way. The code beside it in `CameraManager` and `CPlayer` already uses `CT_PW`, `CT_SW`, `CT_9I`, `TT_GREEN` and friends, so this file is probably just behind.

The fix is a straight rename to the current members:
- `TERRAINTYPE.GREEN` becomes `TERRAINTYPE.TT_GREEN`.
- The club thresholds become `CT_PW`, `CT_6I` and `CT_3I`.

I am not adding aliases or a mapping layer back to the old names. The rest of the project has standardised on the prefixed forms, and keeping two vocabularies would only invite drift.

The skill placeholder needs more thought than the other renames. There is no direct counterpart to `SK_CH_NULL`. `CPlayer.GetDefaultSkillPage` now uses `gs.SKILL.SKILL_COUNT` as its "no skill" starting value, so I will use that same sentinel here.

What matters is that both sites in this class use the identical value:
- the entry that sets `m_ePreSkillType`;
- the per-frame local that is compared against it.

If only one site changed, a player with no skill active would trigger a re-aim every frame. I should probably also confirm that `GetCurSkill` can never legitimately return `SKILL_COUNT`. Otherwise a real skill would look like "none".

The distance logic depends on ordering, not names. The comment says PW-and-up, 6-iron-to-PW and 3-iron-to-6-iron. That only holds if the renamed `CLUBTYPE` keeps the old relative order of `CT_3I` < `CT_6I` < `CT_PW`. I still need to check this in the enum definition before trusting the thresholds. If the order moved, the comparisons would quietly pick the wrong tier rather than fail to compile.

The terrain check is a plain equality on the pin's terrain type, so the rename is enough there.

Beyond this file, any other camera state or helper still using the old member names will need the same treatment. A project-wide build will surface those.

Tests should pin down the following:
- Pin on `TT_GREEN` yields 14 for any club.
- `CT_PW`-and-above yields 14.
- `CT_6I` yields 50.
- `CT_3I` yields 80.
- A club below 3-iron takes the fallback branch.
- With no skill active, repeated updates with an unchanged club do not re-aim.
- Changing the club or activating a skill does re-aim.